Nothing in the shop tests checks renaming the town from its sign. A regression there would go unnoticed. We want coverage showing the sign starts with the current name, refuses an empty name and stays open, and that a new name reaches both the local town data and the server-side town.

The shop tests already drive widgets by tapping an identifier and grabbing the opened widget, so a sign-rename test fits the same pattern. I enter a town as "Signy" with Town.Enter. I tap with TownNameActionSelect on IdentifierType.TownSign and take the opened TownNameWidget. Its uiInput should be prefilled with the current name. That is worth asserting on its own, because it is what the player sees first.

The empty-name case matters most. I clear the input, call OnClickOK, run ten frames and require that the widget is still expanded. That means no request went out and the dialog stayed open. A failure would look like the widget closing. For the real rename I wait until two things hold: DataManager's GetTown().Name and player.Town.TownName both read "Maple Hill". That pins the client state and the server state together. Checking only one side could hide a desync.